The explorer worker's state code still compares against ExplorerManager.EXPLORER_STATE.NORMAL. That name no longer describes what it means, and it does not fit the naming used for enums elsewhere in the project. The explorer state is being renamed to follow the type-style convention, and "still exploring" should read as EXPLORING. The worker's behaviour must not change. It rides the truck while exploring runs, stops partway through a round when exploring ends, resets the truck afterwards, and shows sandbags only while exploring is active. The code also has to keep compiling.

CharacterState_Explorer checks ExplorerManager.EXPLORER_STATE.NORMAL in several places. It checks once on entry, where a worker that was not resumed and finds a state other than NORMAL skips straight to _FinishExploring. The ride loop uses it as its condition. The per-frame check during the round wait uses it to bail out mid-round. The check after the loop uses it to call truck.ResetParam. The sandbag check uses it before PlaySandbagAnimation(true). "NORMAL" is vague: it really means exploring is in progress. The enum's type name is also uppercase with an underscore, which probably clashes with the naming used elsewhere.

Since the enum in ExplorerManager is being renamed to ExplorerState with an EXPLORING member, every reference here has to follow, or the file stops compiling. I'm keeping each condition exactly as it is, == versus !=, and only swapping the name. The `!resumed &&` guard on entry stays too, so the semantics hold. I could keep an alias to the old name instead, but two names for one state would just keep the confusion alive. ExplorerManager's other states and how they're set are outside this file. I should check that the renamed enum keeps the same members and meaning apart from NORMAL becoming EXPLORING. I also need to grep for any other users of EXPLORER_STATE, such as UI or save code, that must change with it.

A test should pin down the same behaviour as before. While m_ExplorerState is EXPLORING, the worker keeps looping round trips. When it flips partway through the wait, _FinishExploring runs and the coroutine ends. A non-resumed entry in any other state goes straight to finishing. Sandbags play only while EXPLORING.